The cockroach failure video and the coroutines behind the cockroach and cat clicks depend on those objects themselves. The failure clip should play through the scene's shared video player, and the follow-up logic should run even if the clicked object goes inactive.

Right now CockroachOnly takes its VideoPlayer from its own GameObject, and PlayAnim is started with the object's own StartCoroutine. NekoOnly does the same with NekoAudioLock. If the cockroach or the cat is deactivated, Unity stops those coroutines, so the pause or the audio lock can be cut off partway. Having one video player per clickable object is also awkward. Instead I'll take the VideoPlayer from the SceneMaster and give CockroachOnly a clip field that PlayAnim assigns just before Play. Both coroutines will be started on sceneMaster, whose lifetime is the scene's, not the object's.

The test setup in Game stops attaching a VideoPlayer to the cockroach and sets its clip field to the "cockroach" clip instead. Its scene master probably needs a VideoPlayer too, so that still needs a check. In the tests, the cockroach case should check the shared player's clip name and playing state together, and still expect the pause and the switch to Level_1. I'm also adjusting the cat sequence so it finds the cup and hovers Neko again before the next click.